In the bench-jump state, the sit-up phase's timing loop uses the opaque locals `t2` and `time2`. It is hard to tell what they count or bound. They should carry descriptive names so the sit-up interpolation is readable and safe to maintain, with no change in behaviour.

In this coroutine, after the character faces back toward `fromPosition` and plays `CharaAnime.Situp`, a loop adds `Time.deltaTime` to `t2` until it reaches `time2`, which comes from `routineParam.situpTime`. Each frame it lerps the position from `toPosition` to `middlePosition` by the ratio `t2 / time2`. The trailing "2" suggests there is probably an earlier phase with similar locals. These names say nothing about which phase they belong to, so a reader has to trace the code back to see that this one is the sit-up.

I'm only renaming them, to `situpElapsed` and `situpDuration`, and I'm not extracting a shared lerp helper. A helper would touch other phases and could subtly change frame ordering inside the coroutine. The comparison, the accumulation and the final `SetPosition(middlePosition)` snap all stay the same. That includes the case where a zero `situpTime` skips the loop entirely, so nothing is ever divided by zero. No other code refers to these locals. A test only needs to confirm that the sit-up still ends exactly at `middlePosition`.